Some UI tests fail intermittently under Mono depending on test order: a modal dialog in a later test returns at once instead of actually showing. The tests should behave the same whatever ran before them, and should confirm the dialog really appeared.

Right now the test builds the main form, connects `MainForm._stompClient` to the test server, and goes straight into code that opens modal dialogs. Later it calls `new PriorConsentForm(client).ShowDialog()` and only checks that the result is `DialogResult.No`. Under Mono, an earlier test's `Application.Exit` probably leaves a quit message queued. The next `ShowDialog` picks it up and ends immediately. A quick `No` can then pass even though the form never showed.

I'll call `Application.DoEvents()` to drain that stale message before the first dialogs run and again right before the `PriorConsentForm` dialog. I'll add a comment explaining the Mono behaviour. Changing every other test to avoid `Application.Exit` would reach outside this test, so pumping here keeps the fix local.

To pin the behaviour, I'll assert `Assert.Single(closer.Seen)` after that dialog. `closer.Seen` probably records the dialogs the closer dismissed, so exactly one entry means the form actually opened and was closed by the closer, not cut short. What `Seen` holds up to that point still needs a look, so the count of one is not yet confirmed.